The hash-code comments across the Ebx types are misleading. They call the mixing FNV-1a, but the code multiplies and then XORs, which is FNV-1. They also describe an unchecked cast of the offset basis that the code no longer does. The comments should match what the code actually does.

Each GetHashCode here starts from FNV1Hash.Init, then for every field multiplies by FNV1Hash.Prime and XORs in that field's hash. Multiply-then-XOR is FNV-1; FNV-1a XORs first. So the summaries that say "FNV-1a" are wrong. The inline comments are also out of date: they explain that 2166136261 exceeds int range and needs an unchecked cast. No cast appears any more, because the value comes in already as an int from FNV1Hash.Init. I'll rewrite those comments to say FNV-1 and to say that FNV1Hash.Init holds the offset basis as a negative int.

I'm not changing any arithmetic. Switching to true FNV-1a would change every hash value, and callers may depend on them. The note about wrapping multiplications stays accurate. The same wording fix applies to many Ebx types that repeat this pattern, including files beyond this one. A test isn't strictly needed for comment-only edits. If I add one, it should pin a known hash for a fixed field set, so any later change to the mixing order shows up.